The player view model is split across several partial files, and they disagree about the names of the present-state, initial-window-state and presenter-view-state values. This part refers to Presentation, None, WINDOWED, FULLSCREEN and NONE, while sibling parts use other spellings again. The result probably does not build, and reading the presenting logic is confusing. This part should refer to the values by the names the enums actually define, so that the presenting checks, the windowed toggle and thumbnail-launched presenting behave as they did. Stale usings and an unused field should go too.

This part of VMClmPlayer decides presenting behaviour in several places. IsPresenting compares PresentMode with ClmPresentState.Presentation. The windowed toggle resets zoom and then returns unless the player is presenting. The method that switches into windowed presenting, after CheckForUnsavedChanges passes, calls SetPresentState with ClmInitialWindowedState.WINDOWED and ClmInitialPresenterViewState.NONE. EnsureFullscreen returns early when not presenting. The thumbnail handler only starts a fullscreen show when PresentMode equals ClmPresentState.None.

The problem is naming. The other partial files refer to the same states as Presenting, Preview and NotPresenting. None of them seem to agree with the enum definitions, which probably use Present and Normal for the states, Windowed and Fullscreen for the window state, and DoNotOpen alongside Open for the presenter view. I have to settle on the names the enums really declare and use them everywhere. The alternative is adding aliases or new members to the enums to match each caller. That would leave several names for one state and make comparisons such as PresentMode != Normal harder to trust, so I do not want it.

In this file the mapping is mechanical, but each site has to keep its meaning. Presentation becomes Present in IsPresenting, the toggle, the windowed-present path and EnsureFullscreen. The "not presenting" guard in the thumbnail path becomes Normal. WINDOWED becomes Windowed, FULLSCREEN becomes Fullscreen, and NONE becomes DoNotOpen, since the presenter view should stay closed in those flows. Alongside this I am dropping the ClmPlayer.Content using and the SaveNewPresentationResult and StagedSlide aliases, plus the private _messageService field. The StagedSlide alias may have been there to resolve an ambiguity. Before removing it I still need to check that no remaining reference in this file becomes ambiguous or unresolved, and that _messageService is not read anywhere in the other partials.

The sibling partials need the same treatment, and I will apply the same rule there. One of them maps StartCallModeResult cases to their declared names, and another maps ClmBorderStyles and ResizeMode values. Its comment about BlockPresentMode probably needs revisiting once the case labels change. Another decides whether IsPresentModePending is set from the initial state. All of them have to compare against the same Present and Normal values, or the partial class will disagree with itself about whether it is presenting.

A test should pin down the behaviour across these states. IsPresenting is true only in Present. The windowed toggle still resets zoom but does not flip IsSlideshowWindowed outside Present. EnsureFullscreen does nothing when not presenting. Entering windowed presenting after the unsaved-changes check passes uses the windowed state without opening the presenter view. A thumbnail launch only presents from Normal, and not during find or new/edit modes.